In a tracked mailing, the read-receipt image address does not end where a mail reader thinks it ends. The closing slash after the unquoted address is read as part of it, so the auto-reply option arrives as "False/" rather than "False". The address should end cleanly, so the receipt page gets the true setting.

The receipt image is built by appending "&reply=" plus the auto-reply bool, then "/>", with no quotes around the address. An unquoted attribute value runs up to whitespace or '>', so a reader takes "...&reply=False/" as the address. The test hides this. It pulls the address with "<IMG src=(\S+)/>", which reads the markup the way the builder meant it, not the way a reader takes it. I fix the builder by quoting the address, which keeps the slash outside the value. I prefer that to putting a space before "/>", because quoting also covers any other stray character that might land in the address.

In the test I read the src the way a mail reader would. If it is quoted, I take the text between the quotes. If not, I take it up to whitespace or '>'. I then assert that it ends in "&reply=False", the account's auto-reply option. That check would fail on the old output, because the trailing slash would be part of the value. The mailid is still parsed from this address, and its pattern matches with or without the slash, so the assertion can come before or after that step. The unsubscribe link is still pulled with "<a href=(\S+)>". It probably ends cleanly at '>', but it still needs a look.